The game code is cluttered with casts that do nothing. Integers are cast to float before being divided by float literals, and results of MathHelper.Clamp on integer arguments are cast back to int. One check also compares the game state against the raw number 0 instead of naming the state it means. This noise makes the letterbox maths, menu clamping and splash timing harder to read and review. I want the expressions simplified so intent is obvious, with behaviour unchanged: same viewport rectangles, menu bounds, fade alphas, rotations and grain logic.

Right now the letterbox code in the constructor area and in Window_ClientSizeChanged wraps each back buffer or viewport dimension in an explicit float cast before dividing by 1280f or 720f, and again before subtracting 1280f * widthScale or 720f * heightScale. The menu handlers (updateHudControl, the options list, both slot pickers) call MathHelper.Clamp on ints and cast the result to int. The splash and logo code casts counter to float before dividing by 100f, 10f or 20f. The grain check in the draw method casts playerStats.gameState to int and compares it to 0.

None of those casts change the result. In C#, an int in an arithmetic expression with a float operand is promoted to float, so Viewport.Width / 1280f, (counter - 120) / 100f and counter / 10f * 0.004f already evaluate in float. The one place I need to be careful is where the float operand is not a literal. In the lighting code elsewhere, (float)gameMinutes / 60 must keep its left cast, or it becomes integer division. I drop only the redundant right-hand cast there. I am also leaving the negated -(float)(counter) / 20f on the second swirl alone for now. It is already a float division, so it is harmless either way.

For the Clamp calls, removing the cast only works if an int overload of MathHelper.Clamp is chosen. The framework in use probably provides Clamp(int, int, int) returning int. If so, the int arguments bind to it and the assignment compiles without a cast. If only the float overload existed, the build would fail at once, so the compiler will tell me. Using the int overload is also slightly better than the old path, since ints no longer round-trip through float. In other files, weightOver = MathHelper.Clamp(totalWeight - maxWeight, 0, 50) still needs a look. If either weight is a float, the float overload is picked and the int assignment will not compile. The same applies to ZombiesKilled passed to pad, where I am relying on it being an int.

The grain condition is the one spot where I am improving meaning, not just trimming. Comparing (int)gameState != 0 hides which state is excluded. Comparing against GameState.splash says it directly, and I am updating the comment to match. This is only equivalent if splash is the enum member with value 0, which is probably true given the old comment. I will check the enum declaration before relying on it. Otherwise the grain would start or stop drawing on a different screen.

Other work follows the same pattern across the other game, wave, inventory and character files. It removes the Clamp-to-int casts and redundant float casts so the codebase stays consistent rather than half cleaned. I do not want to touch the swapped heightScale/widthScale names. The comment documents that quirk, and renaming is a separate change.

For verification, the behaviour worth pinning down is numeric identity. Letterbox rectangles at 1920x1080, 2560x1080 and 1280x1024 should still be 0,0,1920,1080, then 320,0,1920,1080, then 0,152,1280,720. Menu indices should clamp to the same ends, for example hudPos staying within -60..30 and slot choices within 0..4. Splash alpha at counter 170 should still be 0.5, and the logo scale at counter 120 should still be 1.048. A clean build is the main check for the Clamp overload resolution.